When staff are removed, the operation reports success as long as the staff delete succeeds. It does this even when the room-link update before it fails. The caller should get success only when every step it attempted succeeded, so a failed room update is not silently hidden.

In this branch, the code calls personalSalaDao.UPDATE_PERSONAL_SALA only when personalDto.sCveNumeroSala is non-empty, and stores the result in bValid. Then it sets siEstatus to 0 and assigns bValid straight from personalDao.DELETE_PERSONAL. That second assignment overwrites the room result, so a failed room update is lost whenever the delete succeeds. The existing comment even says so. I want bValid to be the conjunction of both steps. I set bValid to true at the start of the branch so that skipping the room update counts as a pass. Then I combine it with the delete as bValid && DELETE_PERSONAL.

One thing to note: short-circuiting means that when the room update fails, DELETE_PERSONAL is not attempted at all. I accept that, since going ahead with the delete after the room link failed would leave the data inconsistent. I also update the comment. Tests should cover four cases: no room number with the delete succeeding returns true, room update fails returns false with no delete call, room update succeeds and the delete fails returns false, and both succeed returns true.